When a consumer releases the scale device, events can still be delivered to the application while the release is in progress. That is unwanted during teardown. Releasing should deliver no events, and afterwards the consumer's own FreezeEvents setting should be the same as before.

Right now the release path in this session code runs ConcretizationDevice(mySession.Device).Release() on the session's worker thread through DeviceThread.ExecuteOnWorkerThread, and does nothing else. Whatever FreezeEvents value the caller has set stays in effect during the release. So if events are unfrozen, a data, status or error event raised while the device is being released can reach the application at a point where it is no longer expecting them.

Inside the same worker-thread delegate, I'll read the current FreezeEvents value, set it to true, call Release, and then write the saved value back. Doing all of it in one delegate keeps it on the device's worker thread, next to the existing Release call. It also keeps the consumer's setting intact for a later claim.

One gap is worth noting: if Release throws, FreezeEvents stays true. A try/finally might be worth adding.

A test should check two things: no event is delivered during Release, and FreezeEvents reads back its prior value (both true and false) after the release.